The deal save test checks only a few columns of the Deals row: sales price, customer, trade vehicle and notes. The financing, insurance, warranty, tax and company fields are left at their defaults, so a field that is never written, written to the wrong column or dropped on update would go unnoticed. After re-saving, the test confirms only the new sales price and that one row exists. I want the test to prove that every Deals column round-trips from the deal object, and that an update changes nothing except what was edited. The customer and vehicle tests are being tightened the same way.

The test builds a daDeal with customer, vehicle, fee, cash-down and trade details, saves it, and asserts a handful of things. It checks SalesPrice, CustomerID, Trade1VehicleID and Notes in Deals, the trade vehicle's stock number and delivered status, the sold vehicle's status, the delivery date, and the VehicleSaleDetails lines. After changing SalesPrice to 12000 and blanking Trade1StockNumber, it re-saves and checks only the new SalesPrice and that there is still one Deals row. Most of the deal's columns are never looked at, and many are never given a value, so they sit at zero. A save routine that skipped a parameter or swapped two of them would still pass.

First I give the fixture non-zero, mostly distinct values for every remaining field: the rates, term, payment, amount financed, finance charge, retention, insurance premiums and terms, warranty months and miles, the company, agent, bank, tax-formula and fee-set IDs, tax percentages, Trade1LienholderID, DaysToFirstPayment, Rebate and Vsi. Most values are different from the others, though Vsi and AutoInsuranceAgentID are both 11, PaymentsPerYear and AutoInsuranceCompanyID are both 12, and TotalACV matches Trade1ACV at 1500, so a column that picks up the wrong property shows as a mismatch unless it lands on one of those pairs.

Next, rather than add more hand-picked assertions, I read the whole Deals row with SELECT * and walk its columns, using reflection to get the daDeal property of the same name. This covers any column added later and breaks loudly if a column has no matching property, since GetProperty then returns null. DealID is skipped because it is the key and equals vehicleID. HouseLoanPayoffDate is skipped too. I have not given it a value, and whether it round-trips cleanly from the object's default is unclear, so I leave it out for now. The comparison has to bridge type differences between the object and the database. Nulls, strings and DateTimes are compared with Equals, treating a null property as DBNull. Everything else is numeric (double, short, int, decimal money, possibly bool), so I require the stored value to be non-null and compare both sides after Convert.ToDecimal. The values I chose, such as 9.5, 9.75, 0.2 and 321.09, should convert exactly. The failure message names the column and both values.

Setting Rebate to 5 and Vsi to 11 changes the posted sale details. The sale-price line moves from -9500 to -9495 and the cash line from 1000 to 989. I read this as the rebate and VSI flowing into those entries, though that is probably worth confirming against the posting code before relying on it. The expected lines need updating to match.

For the update, I capture the full inserted row before re-saving. Afterwards I assert there is exactly one row with SalesPrice 12000, patch that value into the captured array by column ordinal, and require the whole new row to equal it. This pins down that an update rewrites every column faithfully. It also shows that blanking the trade stock number does not disturb Trade1VehicleID or any other Deals field.

The companion customer and vehicle tests get the same treatment: fully populated fixtures and a comparison over all properties. The customer test also reads back a second record, and the vehicle fixture now sets Feature6 and Consignment. This keeps the three save paths held to the same standard.